On Mono under Linux or macOS, the application mishandles file paths. Full paths from open and save dialogs, recent-file menu entries, command-line arguments and the temp folder use "/" as the separator. The code looks only for "\", so the folder comes out empty and the whole path is stored as the file name. The temp file watcher and the auto-open of temp files break as well. Paths should split correctly with either separator. Separately, clearing the BEC combo box to its blank entry does not reliably blank the BEC code, because the check looks at the wrong control.

Wherever the form splits a full path into folder and file name, it finds the last "\" with LastIndexOf and cuts there. This happens in the recent-file handler, the discount-assumption open and save dialogs, and in the other files I am touching, including project load, the regime save dialogs and command-line loading. When the character is absent, Pos is -1. The folder then becomes an empty string and the whole path is treated as the file name. On Windows this never matters. On Mono the dialogs return "/"-separated paths, so every one of these splits quietly fails. The fix is to use LastIndexOfAny with both "\" and "/". That keeps the existing Pos + 1 arithmetic, and the trailing separator stays on the folder part, which callers probably rely on when they join folder and name again. The no-separator case still yields an empty folder, as before.

I am not normalising everything to IO.Path.DirectorySeparatorChar, and I am not switching to Path.GetFileName everywhere. Many strings here are probably built with hard-coded "\" and then mixed with dialog output, so a path can contain both separators. Accepting either character handles mixed strings directly and does not change the strings that get stored. The one place that needs a native path is watchTemp.Path. FileSystemWatcher uses the path as given, and on Mono "\" is not a separator, so I replace "\" with DirectorySeparatorChar before assigning it. pathTemp itself stays untouched for the other code that uses it.

The auto-open loop strips pathTemp.Length characters off each result of Directory.GetFiles. That only gives a bare name when pathTemp ends with exactly the separator the runtime puts in the result. On Mono the returned path may join "\" and "/" differently, so the length-based cut is unreliable. Cutting after the last separator of either kind in each file path does not depend on how pathTemp is spelled.

While I am in this file, cmbBEC_SelectedIndexChanged tests cmbDistrict.SelectedIndex = 0 to decide whether to blank BecCode. That is a copy slip: picking the blank BEC entry does not blank BecCode unless the district combo also happens to be blank. It should test cmbBEC, and the comment should say BEC.

Tests should cover splitting "/a/b/c.rgm", "C:\a\b\c.rgm", a mixed "C:\a/b\c.rgm", and a bare "c.rgm". Each should give the expected folder with its trailing separator and the expected name. They should also check that choosing index 0 in cmbBEC sets BecCode to "" whatever the district selection is.